Every API method in the client builds the response-header dictionary for its ApiResponse with the same long inline LINQ expression. It groups headers by name and joins repeated values with ", ". This expression is copied into dozens of call sites across many API classes. It is hard to read, and it is easy to get subtly different in one place. Any future fix to header handling would have to be repeated everywhere. Header conversion should be defined once and shared by all API methods, and callers should see exactly the same header dictionaries as before.

Right now each method deserializes the response into an ApiMessageEnvelope of the expected type and then constructs an ApiResponse. For the headers argument it passes localVarResponse.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value))). That expression appears in this file for ObjectNode lists, DataObject lists, Statistic results and TreeNode lists. It also appears verbatim in the sibling API classes, in a single-line form in the string-returning method that uses the fully qualified Common.ApiResponse, and in the two-space-indented class that uses localVarApiMessageEnvelope. Nothing is wrong with any individual copy. The problem is that the copies exist at all.

The root cause is that header-to-dictionary conversion was never given a home, so each generated or hand-edited method inlined it. I want one extension method, ToHeaderDictionary, on the header collection type that localVarResponse.Headers exposes. Every call site then becomes localVarResponse.Headers.ToHeaderDictionary(). An extension method keeps the call sites shaped almost exactly as they are now. A static helper taking the response, or a new ApiResponse constructor overload that accepts the raw response, would also remove the duplication, but both would touch more of each method's shape. The constructor route would also couple ApiResponse to the HTTP library's response type, which I'd rather avoid.

The helper has to reproduce today's semantics exactly, because callers may already rely on them. Grouping is by Name using the default comparer, so it is case-sensitive. Values that share a name are joined with ", " in their original order, and the result is a Dictionary<string, string>. I am not going to switch to case-insensitive grouping as part of this. That would be a behavior change hidden inside a refactor, and it belongs in a separate decision. Values are passed straight to string.Join as they are today, so null values keep becoming empty segments rather than throwing. An empty header collection keeps producing an empty dictionary.

The extension class must be visible from every call site. All the API classes I'm touching declare namespace Norlario.Pim.ApiClient, so placing a static class in that namespace avoids adding usings. I still need to check that no API class lives in a different namespace that would miss it. The declared parameter type has to match whatever Headers actually is on the response object, which I'll confirm against the HTTP client library in use. If it is an IList or IEnumerable of parameter objects, I'll accept the most general enumerable so the helper doesn't depend on the concrete list type.

Beyond this file, every other API class with the same expression needs the same one-line replacement, including the ones whose layout differs. I'll search for the exact GroupBy(x => x.Name) pattern to make sure none are missed. After the change some files may no longer need System.Linq for anything else. That is worth a look, but it is harmless either way, so I won't strip usings unless they are clearly dead.

A unit test on the helper should pin the contract. Two headers with the same name become one key whose value is both values joined by ", " in input order. Distinct names stay separate keys. Names differing only in case stay separate, which documents the current case-sensitive behavior. An empty collection gives an empty dictionary. A null value contributes an empty segment. That keeps any later change to header handling deliberate and visible.